The dataflow diagram surface code has small readability problems that make it harder to follow than it needs to be. A helper uses a one-letter variable, a condition uses the non-short-circuit `&` with a comment explaining why that is harmless, and some calls fully qualify types like `Point` and `EventArgs` or add redundant casts. Nullable mouse positions are read with `GetValueOrDefault()` even where they are already known to have a value. I'd like this tidied so the intent reads directly, with no change in behaviour for node selection, edge dragging or edge creation.

`GetOutermostListBoxItem` walks up the visual tree with `WpfHelper.GetVisualTreeAncestor<ListBoxItem>` until there is no `ListBoxItem` ancestor, keeping the last one found in a variable called `e`. The logic is fine, but `e` reads like an event argument in WPF code. Renaming it to `outermostListBoxItem` makes the loop explain itself, and the existing comment about returning the item itself when no ancestor exists still holds.

In the container lookup loop, the break test is `i == 0 & returnTopmostItem`, and the comment next to it mostly exists to justify using `&`. Both operands are plain bools with no side effects, so `&&` gives the same result. Switching to it lets me cut the comment down to what actually matters: when `returnTopmostItem` is set, the loop stops after the outermost node's container.

The file already uses `Point` unqualified elsewhere, for example `Point? mousePosition`, so `System.Windows.Point` in the bounds calculation is just noise and the short name resolves to the same type. The same reasoning applies to `new System.EventArgs()` in the `SelectedNodeChanging` raise. I still need to confirm that a `using System;` directive is present and that no other `EventArgs` or `Point` type is imported that would make the short name ambiguous. I'll also remove the double space in the `_graphEdgeViewModelBeingMoved` assignment.

The riskiest part is replacing `mousePosition.GetValueOrDefault()` with `mousePosition.Value`. `GetValueOrDefault()` silently turns a missing position into (0,0), while `.Value` throws. In the direction-line branch, the sibling check right before the call already reads `mousePosition.Value`, so that call is clearly guarded. The `else` branch and the `GetTargetedSinkAnchor` call site need a look to make sure an enclosing `HasValue` or null check covers them. If one does not, I leave that call as it is rather than introduce a possible exception. Where the value is guaranteed, `.Value` says so, and a fallback point that would never be meaningful doesn't hide a broken assumption.

In `AddEdge` and the edge-reconnect path, the sink data is read through `((GraphEdgeAnchor)(...GraphEdgeSinkAnchor)).Item`. If `GraphEdgeSinkAnchor` is a `GraphEdgeAnchor` subtype that inherits `Item`, the cast does nothing. I need to check two things in the anchor types. First, that `GraphEdgeSinkAnchor` exposes `Item` through that inheritance. Second, that the sink type does not declare its own `new Item` member, because then dropping the cast would switch which member is read. If either check fails, the cast stays.

Nothing outside this file should need to change, since every edit is local and meant to keep behaviour the same. Tests should confirm exactly that. Clicking a nested node should still pick the topmost container when `returnTopmostItem` is set. Dragging from a source anchor should still update and scroll the direction line, and skip that when hovering a sibling node. Dropping on a limited-input node should still pass the same sink data to `OnPreviewAddEdge`. Moving an existing edge's sink should still report the same old and new sink data. It also helps to have a test where the mouse position is unavailable during a drag, to show that no new exception appears.